The battle test harness only builds the player's own skill button. It cannot be used for two kinds of tests we now need. The first is team-skill tests, which want a real level whose player leads an assistant: the HUD has no assistant skill buttons, and the player body has no spots for assistants to stand. The second is enemy ranged attacks: nothing checks that an archer's arrow reaches the player and does damage. Please make the level setup good enough for other test classes to reuse for teams, and add a test that an archer hurts the player.

Right now the battle tests build a story level by hand. `Level` calls `FreshStart`, which clears `GameStateController.sInstance` and resets the engine. It then wires up the configuration, the camera, the HUD parts and the local player's body. `Spawn` puts an enemy on the ENEMY layer. All three helpers are private statics, so no other test class can use them. The skill tests keep their own small world instead: they make a bare `GameUnit`, init the singletons themselves, and update its buff controller and passive skills by hand. That can't check team skills the way a battle sets them up through `GameWorld.SetupAllCharacters`. I want the skill tests to build on the real level, so `FreshStart`, `Spawn` and `Level` should become internal.

To run a real team setup, the level needs more than it has. The HUD parts give the player a skill button and two assistant portraits, but no assistant skill buttons. When an assistant joins the team, the HUD probably looks for a skill button, a sprite and a `UIButtonSkill` for each assistant slot, and a child named "Icon" under each portrait. So for both slots I'll make a button object with a `UISprite` and a `UIButtonSkill`. Its `ButtonType` will be `ESkillButtonType.SKILL2 + i`, on the guess that the slots come right after the player's button in order. I'll also hang an Icon sprite under each portrait. The player body probably needs child transforms named "Position1" and "Position2" where the assistants stand. I'll add both as empty objects under the body. I'll check the code that looks them up by name, so the names match exactly.

I could fake these lookups with mocks, or pass in a skipped setup. But building the same object tree the scene has keeps the tests close to play, and the `SkillTests` change leans on this: it calls `BattleJobsTests.Level()` and then `SetupAllCharacters`. `SkillTests` also becomes `IDisposable` and calls `FreshStart` when it is torn down. That's why `FreshStart` has to be internal and not private.

For the archer, the test spawns an `ARCHER_ENEMY` ten units in front of the player on z, runs three seconds, and expects the player's Hp to be below MaxHp. The arrow is made from the "Entity/Bullet" prefab. In this harness prefabs have to be registered, so the test registers it with a `SphereCollider` so the shot can hit the player. Three seconds should cover the archer spotting the player, drawing, firing and the arrow's flight. If the archer's aim time or range turns out longer, I'll need to extend the run. The test pins only the outcome, that the player took damage. It doesn't check an amount, so changes to damage tuning won't break it.

Each test still starts from `Level`, which calls `FreshStart`, so the extra HUD objects and prefab registrations don't leak between tests. Teardown resets again, and that covers the skill tests too.